The text adapter's accessors for misspelled-word collections are named by the numeric kind they pass to the underlying collection: GetCountOfKindTwo, GetCountOfKindFive, GetItemOfKindTwo, GetItemOfKindFive, GetItemByKindFive. At call sites in the proofing code it is impossible to tell which words these return without looking up what kind 2 and kind 5 mean. The loops that re-mark ignored words and the search for the next word to show both read as magic numbers. The accessors should carry names that state the meaning (ignored versus not-ignored words), with no change in behaviour.

Today the adapter forwards to MisspelledWordCollection through reflection, passing a literal 2 or 5 as the kind argument. In this file, the block that re-marks words after IgnoreWord and the loop over an element's words both use the kind-two accessors to fetch ignored entries. FindWordInElement compares words.Count against the kind-two count. It then walks the kind-five items with GetIsIgnored, advancing by start plus length until it finds a word to present. From that usage, kind 2 is the ignored set and kind 5 is the set that excludes ignored words. The current names hide this, so every reader has to reconstruct it.

I am renaming at the adapter level: GetIgnoredCount, GetNotIgnoredCount, GetIgnoredItem and GetNotIgnoredItem. The parameterless-index variant that passes only the kind becomes GetNotIgnoredItemAtInput, because it picks the item relative to the current input position rather than at an explicit index. The alternative the code itself suggests is to keep one generic method and pass a named constant or enum for the kind. That would spread knowledge of the collection's kind values into every caller. Fixed, meaningful method names keep that detail inside the adapter, where the reflection already lives.

The method bodies stay exactly as they are, with the same literal 2 and 5 and the same Invoke calls, so behaviour is unchanged. That includes the edge cases: the while loop in FindWordInElement still relies on eventually reaching a non-ignored word, and the element is only searched when words.Count exceeds the ignored count. GetNotIgnoredCount currently has no caller here, but I am renaming it too for consistency.

Other callers must be updated in the same change, or the build breaks. These are the WPF proofing code that iterates ignored words and the other proofing helper that does the same over paragraphs. A search for the old names should come back empty afterwards. No new test is strictly needed for a pure rename. Still, it is worth confirming two things on a document with ignored words: existing ignore and duplicate marking keeps working, and next-word navigation keeps skipping ignored entries.